In the token-creation method, the local signing key variable is named `key`, the same as the class field holding the secret string, which it reads as `this.key`. The two are easy to confuse. The local should get a distinct name so the method is clearer, with no change in behaviour.

Right now `createToken` builds a `SymmetricSecurityKey` from the UTF-8 bytes of the field `this.key` and stores it in a local that is also called `key`. The local hides the field, so the `this.` prefix is the only thing that marks which is which. Later in the method, the `SigningCredentials` constructor receives the plain `key`, and a reader has to stop and work out that this means the local, not the secret string. I'll rename the local to `signingKey` and update its one use in `SigningCredentials`. I'm keeping the field's name as it is, because other code probably refers to it and renaming it would spread the change further than needed.

The rest of the token stays the same: the issuer, audience, claims, notBefore, the expiry of `expiresIn * 60` seconds, and HmacSha256 signing. An existing token-generation test, if there is one, should still pass unchanged. It would ideally check that a token signed with the configured key still validates.